When the main dataset query fails, the method only logs the error and keeps going. It then processes a failed result as if it held data. A failed main query should stop the work at once and hand its error result back to the caller, so failures are not masked by later processing.

The method runs two queries through DatabaseUtils.DBUtils.GetDataSet: the main one built from strSql into tmldset, and a second one from sqlPegais into peg_dset. If tmldset.BasePackage.Result is not zero, the code writes the log message through FileUtils.WriteInLogIMA and then carries on into the string building that follows, which starts with s1. That later code probably reads tmldset's rows, which are meaningless or missing after a failure. It may throw or quietly produce bad output, and the caller cannot tell.

I want the failing branch to log as before and then return tmldset itself. Its BasePackage already holds the non-zero Result and the LogMessage, so the caller sees the real error. The method's return type must accept tmldset; I need to confirm that. The peg_dset check stays log-only, because that secondary set is not essential. A test should feed a failing main query and check two things: the same dataset object comes back with its error intact, and nothing after that point runs.